In the fade-completion handling for both the music and the ambient/background sources, the local that holds the fade kind before the state is cleared is called `temp`. That name hides why the value is captured: a handler may start a new fade on the same source, and the ended fade's kind must survive the reset. The local should be renamed in both places so its purpose is clear. Behaviour must not change.

When a fade timer reaches its duration, the update loop copies the current fade kind from `sourceMusicFades[i]` or `sourceBackgroundFades[i]` into a local. It also grabs the clip, stops the source on a fade-out, and resets the fade to `Fade.None`. Only then does it invoke `OnMusicFadeEnded` or `OnAmbientFadeEnded`, passing whether the ended fade was a fade-in. The comment above the music block gives the reason for this order: a handler might start a new fade without it being overwritten. Calling the captured value `temp` undersells that. A reader could take it for a throwaway and "simplify" the callback to read the array directly, which would report the wrong kind after the reset.

I'm renaming the local to `endedFade` in both blocks and changing nothing else. The capture, the reset order and the invocation stay as they are, so behaviour is identical. I'm also leaving the redundant `? true : false` alone, to keep this a pure rename. The two blocks mirror each other, so renaming only one would leave them inconsistent. Any existing test that starts a fade and checks the callback's boolean and clip should still pass as it does now. A useful test to pin down is a handler that starts a new fade inside the callback and still receives the kind of the fade that ended.